When a request for all revenue payments details is sent with no SecretKey at all, the handler fails with an exception instead of returning its usual "no valid Secret Key" failure response. Callers that omit the key should get the same clear failure message as a blank key.

Right now Handle in the revenue payments details handler calls request.SecretKey.Trim() before the emptiness check. A key of only spaces trims to empty and gets the failure response. A null key throws on Trim before string.IsNullOrEmpty ever runs. The existing comment even admits this. So a request body that leaves out SecretKey surfaces as an exception rather than "The request does not contain any valid Secret Key. Kindly check and try again."

The smallest fix is to use a null-conditional Trim. A null key then yields null, and IsNullOrEmpty catches it, so null, empty and whitespace-only keys all take the same branch. string.IsNullOrWhiteSpace would also work, but keeping the existing shape is the smaller change. I'll update the comment to match. The test should send the query with an empty object and assert the same failure message that the blank-space case already checks.